The business-object base class and its subclasses name their lifecycle methods inconsistently. In CustomFieldSettings, Initialize() opens the edit dialog, Open(Guid) edits an existing record, Verify() does the save check, Save(Guid, bool) is the delete-style operation, and ApplyState and RefreshState handle setup and cleanup. The base class's overridable methods are moving to one shared set of names, and the other editors are moving with it. CustomFieldSettings has to override the new names so it still compiles, keeps behaving as it does now, and reads the same way as its sibling editors.

Today CustomFieldSettings overrides a set of virtual methods whose names do not match what they do. The parameterless Initialize() calls the base method and then ShowDetailDlg(). Open(Guid) loads the record through InicializujObjekt and then shows the same dialog. Save(Guid, bool) loads the record too, and it carries a comment about InsertObjektDB writing the object. Verify() is the validation step. The constructor calls ApplyState(false) to set up the non-new state. Another method loads a source record, sets IsNew, calls ApplyState(true) and opens the dialog. RefreshState(bool) only forwards to the base class.

The base class is adopting one vocabulary for these overridables. The other editors move to it as well: AgendaNoteEditor, ReportItem, and the comment editor that used Create/Open/LoadObject. Once the base methods change, these overrides no longer match anything, so this class must follow.

I map each override by what it does, not by its old name. The old Initialize() opens the dialog, so it becomes Edit(). The old Initialize is a different thing from the new Initialize(bool), which takes over the state setup that ApplyState did. Open(Guid) becomes Edit(Guid). Save(Guid, bool) becomes Delete(Guid, bool), and Verify() becomes Save(). InicializujObjekt becomes LoadRecord, ShowDetailDlg becomes ShowEditForm, and RefreshState becomes ReleaseResources. Forwarding aliases that keep the old names would leave the same confusion for the next reader, so I rename outright.

The traps are names that swap meaning. Initialize moves from the dialog entry point to the state setup, and Save moves from the Guid/bool overload to the parameterless validator. Any call site I miss could compile against the wrong method. So every internal call has to be updated, including the constructor, the copy-style method's body, and the calls to base. The comment that talks about marking the object new before ApplyState(true) should now name Initialize(true). The copy-style method keeps its own signature; only its body changes. Return values, the ErrorMessage display on a failed load, and the ordering of IsNew before the state call all stay as they are. I don't fully understand what the comment about InsertObjektDB in the delete path means. I leave it as it is, and it may deserve a separate look. Callers outside this class that invoke these methods on CustomFieldSettings still need checking.

A test should pin down the following:
- Edit() opens the form only when the base Edit() succeeds.
- Edit(Guid) and Delete(Guid, bool) show the error and return false without opening anything when LoadRecord fails.
- The copy path sets IsNew to true before Initialize(true) and then opens the form.
- A freshly built instance has gone through Initialize(false) and holds the data table it was given.
- Save() still runs the base validation first.